On the MainFrm_D300MK2 form, the delay and polling timers fire but do nothing. Delay100ms waits never finish, and SCADA data is never polled again. The config page also fails when it uses ComFunc. The timer ticks should run their logic so that waits end and polling keeps running.

DelayTimer_Tick and PollingTimer_Tick are plain private subs. Nothing attaches them to the Tick events, so they probably never run. That means DelayCount is never decremented and DelayTimer.Enabled is never set to False, so a Delay100ms wait probably never ends. PollingTimer_Tick never calls GetScadaData and never re-arms itself. I'm adding Handles DelayTimer.Tick and Handles PollingTimer.Tick rather than AddHandler calls in the constructor. This keeps the wiring next to each method and stops it from being dropped again. It does require both timers to be declared WithEvents in the designer partial, and I still need to check that. I also need to confirm nothing else already does AddHandler on these subs, or each tick would run twice.

Separately, ComFunc is declared but never instantiated, so SetPageStdInConfig probably throws a NullReferenceException on its first label line. Declaring it As New CommonFunctions fixes that.

A test should check three things: one Delay100ms call returns once the count goes below zero; PollingTimer keeps ticking; and the config page loads without a null reference.